From level 11, when bombers join the waves, a wave can end up with fewer enemies than the level works out, so some bombers or others never appear. Every wave should spawn exactly the number of each enemy kind that its level computes.

The spawn pass runs to a loop bound, totalNum, that is set before the hard counts are split off. Today it adds swarmNum + copterNum + chargerNum + swarmNum + swarmHardNum. The swarmHardNum term is probably still zero at that point, since the split comes later. Bombers are not counted at all. Once bomberNum is above zero, the loop can stop short and whatever was left to spawn is lost. The fix is to put bomberNum in that slot. I keep swarmNum counted twice, because j also goes up on every pass. Swarmers spawn one per pass and so need the most passes. I'll write that in the comment so nobody "fixes" the repeat away.

Rewriting the loop to run until every count reaches zero would also work. But it touches more code, and fixing the bound is enough. The hard split takes its share from the normal count, so the total stays the same and the bound still holds after the split. Below level 11, bomberNum is probably zero, so the bound should come out as before. A test should load wave 1 at several levels (1, 6, 11, 16, 25). It should check each kind's count, with normal and hard together, against the level's ranges, and check that maxEnemys matches the number of enemies found.